In the security settings designer, two things go wrong during import and export. If an export fails while serializing, the user sees no message and the failure is only traced. If an import fails to load or merges nothing, any unsaved changes lose their dirty flag, so pending edits can be lost silently. A failed export should be reported to the user, and an import that changes nothing should leave the dirty state as it was.

In the export path, the catch around serialization only calls Log.TraceException, and the finally block closes the file. The user gets no sign that anything failed, so they probably assume the file was written. I'll keep the trace and also show a MessageBox with the exception message, titled Strings.ImportExportSecurityCollection and using a warning icon. Cleanup stays in the finally block, so the file is still closed.

In the import path, merged starts as false and stays false if deserialization throws. After the try, any result that is not a merge runs the else branch, which sets m_isDirty to false. That overwrites edits the user had not saved yet. I'll capture m_isDirty into a local wasDirty before the try and restore it in the else branch. I prefer this to simply not touching m_isDirty, because code inside the try may change the flag before it throws, and restoring the captured value undoes that. The merged branch stays as it is. I'll update the comments to match. A test should start with a dirty state, run a failing or empty import, and check that m_isDirty is still true. It should also check that a clean state stays clean, and that a failing export shows the message.